The GMAUTOTESTE script needs a full set of step actions. Today there is no scripted way to drive the CAD the way a user does and measure the results. That means changing views and zoom, running commands, adding ortophotos and tiled background maps, attaching images (including by world file), saving and opening drawings, pressing keys, turning the wheel and panning with the mouse, and taking screenshots. The run must also report how long the CAD thread stays blocked during each step and close the CAD at the end. This lets performance and regressions be checked unattended.

Some pieces already exist in this partial class. There is the ortophoto test entry ComandoTesteOrto, the raster autotest AutotesteRaster, screenshot capture via TeoTela, and the Win32 input helpers (NvMouseAbs, NvSendInput, NvTrazerParaFrente, NvGetWindowRect). There is also the gesture measurer MedirGesto, plus state left by the last ortophoto test in _ultArea, _ultGeoref and _ultRes. What is missing is a set of small step functions that a roadmap file in the plugin's LocalApplicationData folder, "VelbeLia", can call one per line. I also need a way to see UI stalls without attaching a profiler.

For stalls I want a watchdog thread. It captures the CAD's SynchronizationContext while still on the CAD thread. Every 50 ms it posts a no-op and times how long it waits to run. Anything at 200 ms or more counts as a block, and I log it together with the step currently in _atPasso. I count blocks and track the maximum with Interlocked. A timer on the CAD thread itself could not see its own starvation, so this is the simpler honest measure. If no context exists, I log it and skip the watchdog rather than failing. The end step logs the totals and kills the process. That matches the other non-interactive tests, which close without saving.

View steps go through one helper. It sets center, width and height with GetCurrentView/SetCurrentView and optionally calls UpdateScreen, so a "raw" variant can separate the view change from the redraw. Zoom, origin, whole-area and one-pixel-per-screen-pixel views all funnel into it. The pixel view reads SCREENSIZE and multiplies by _ultRes. Any step that depends on the last ortophoto throws a clear InvalidOperationException when _ultArea is null, instead of dereferencing it. Running a command uses SendStringToExecute and then polls CommandInProgress, capped at 60 s. The first 200 ms delay is there because the command does not register instantly.

Attaching by world file needs care. The sidecar extension is built from the first and last letters of the image extension plus "w" (.pgw, .jgw, .tfw), with .wld as the fallback. The world file gives the centre of the top-left pixel, so I shift by half a pixel to get the outer corner. Y pixel size is negative, so MinY comes out below MaxY naturally. If no world file exists, it throws FileNotFoundException. Extensions too short fall straight to .wld.

Input steps send real mouse and keyboard events. The key and pan steps bring the main window forward, and the mouse steps aim at roughly 45% of its height, below the ribbon. Keys accept "esc", "enter" and "tab" by name; everything else is sent as Unicode characters, each with a release event. The wheel and the pan gesture run on a pool thread, so the CAD thread stays free to process them. For pan, a WinForms timer on the CAD thread samples the view every 15 ms and queues timestamps whenever it changes. MedirGesto then turns those timestamps into frame measurements. A Shift argument makes it an orbit, and ViewDirection is part of the sampled string so orbit changes are caught. The remaining steps are listing raster images with their hidden flag, measuring the cache size, saving as AC1027 with file size, opening a drawing, changing the window state, and briefly showing the background-map form for a screenshot.

Nothing else needs to change beyond wiring the roadmap parser to these steps and setting _atPasso before each one. That wiring probably still needs a look. A test script should check several things. A deliberately slow step must produce a BLOQUEIO line naming that step. The world-file bbox must match a known image. The ortophoto-dependent steps must fail cleanly before any ortophoto has run. The FIM line must report the block counts.